On the drone diving screen, tapping the diving settings button only gives haptic feedback and opens nothing. Tapping it should open the dive menu on its camera pane, with buttons that switch to the lights and diagnostics panes. Tapping it again, or pressing Back, should close the menu.

Right now the divingSettingsButton subscription in DroneDivingView only calls HapticFeedback.Perform, so DroneMenuFragment is never put on screen in normal use. The existing test gets around this by adding the fragment to droneDivingRootLayout by hand and then removing it afterwards. The panes already open through InstrumentsViewModel.OpenMenuCommand, the same way the multibeam settings modal does. I'll have the click toggle the menu. I'll put the fragment in a dedicated container and add it to the back stack, because then Back closes it for free and the toggle can be just a PopBackStackImmediate call: if something was popped, the menu was open. That only works if this screen puts nothing else on the back stack, and I'll note that assumption in a comment.

Because the layout needs a divingMenuFrame plus camera, lights and diagnostics menu buttons, the generated Resource.Id class gets four new constants. After CommitNow, I wire each button to open its pane and then open the camera pane. The test should drive everything through the real button. It should check that exactly one pane sits in innerFrameLayout at each step and that Back removes the menu and its pane while leaving the activity on top.